When a trend line (or any beam-style drawing) is rotated from the chart tools panel while its coordinates sheet is open, the turn does not stick. The saved drawing keeps its old points, the repository is never asked to save, and the open sheet goes on showing the coordinates from before the turn. A price typed into the sheet afterwards also fails to move the line the user sees. Rotating should update the stored drawing and request a save, and an open coordinates sheet should show the rotated points and keep editing that same drawing.

Right now, Rotate in MainThreadBeamBase takes the pair returned by the rotation direction and assigns it straight to StartPoint and EndPoint. Its own summary says that afterwards the points may no longer be the PointWithMemento instances built in the constructor. Those instances are what tie the drawing to its memento, so once they are swapped out the turn never reaches the memento. Any later edit through StartPoint or EndPoint misses the memento as well. The repository only listens to SettingsChanged and PointsUpdatedFromUiThread. Rotate raises PointsUpdatedFromMainThread, so no save is requested either.

I could rebuild new PointWithMemento wrappers after the swap. The constructor's comment, though, says only that the first edits through the wrappers land in the memento. So I'll keep them and copy Price and DateTime from the rotated pair into the existing StartPoint and EndPoint. RaisePointsUpdatedFromMainThread still fires once, after both points have moved, so listeners never see a half-turned line. One thing to check: I read point1's values before I write StartPoint. If rotationDirection.Rotate hands back the same objects, swapped, copying in order could overwrite values I still need. That needs a look at what it actually returns.

In the repository I'll subscribe OnDrawingSettingsChanged to PointsUpdatedFromMainThread next to the UI-thread event. I'll also unsubscribe it in both places where the handlers are detached, so a removed drawing isn't kept alive.

The panel's Rotate only calls IRotatable.Rotate today, so an open coordinates sheet keeps its old parameter view models. When IsDrawingCoordinatesSheetOpen is true, I'll rebuild DrawingCoordinatesSheet through DrawingSheets.Coordinates and raise a property change for it.

The test should build a trend line through the repository, open its sheet, and rotate it clockwise. It then checks four things. The memento's start date becomes 3 Jan and its end becomes (1 Jan, 1.15). Exactly one save is requested. DrawingCoordinatesSheet is announced as changed, and the rebuilt start date reads 3 Jan. Finally, typing 1.2 as the start price moves both line.StartPoint and the memento, which proves the wrappers survived the turn.